The PDF form-field writers call their shared helpers for integer formatting, Unicode conversion and string escaping through a class named `zVtZ`. That name says nothing about what the class does, so the field-serialisation code is hard to read and maintain. The helpers should be reachable under a clear, PDF-specific name, with no change to the output any field writes.

In this group-field writer, the code that emits the `/T` name, the `/Parent` reference and each `/Kids` entry calls `zVtZ.IntToStr`, `zVtZ.ToUnicode` and `zVtZ.EscapeSpecialChar2`. The push button, the choice field and the text field make the same calls when they write `/Rect`, `/Ff`, `/P`, `/AP`, `/Opt`, `/V` and `/Guide`. The only problem is the opaque class name. Adding a well-named wrapper beside `zVtZ` would leave two entry points for the same helpers. Instead I give the class itself the name `PdfUtil` and point every caller at it. Method names and arguments stay as they are, and so does the `PdfEncryptor.EncodeBytes` call that wraps the name bytes. The write order is untouched too, including writing `/T` after `startObj` assigns `xZVcQ`.

Because this is a rename, I still need a project-wide search for any `zVtZ` references left outside these field classes, probably in page, annotation or font writers. Any left behind will stop the build. A good test writes a document with nested field groups, a combo box, a multiline text field and a push button, then checks the bytes against a reference file. With encryption turned on, the escaped names must come out byte-for-byte the same.